The model run hands out its object pools (pooled run spaces, allocation groups, calendar events) and display-unit helpers under names that differ from one caller to the next. Some names are unclear, and the same pool is reached through differently named accessors in different places. This makes the constraint, routing and step code hard to read and easy to get wrong when acquiring and releasing pooled objects. The constraint evaluation code should reach the token run space pool and the allocation group pool through the run's settled, descriptive accessor names. Its behaviour must stay exactly the same.

In the constraints class, every pooled resource comes from `GetContext()`. The two constraint-logic paths, the loop over `constraintLogicRunSpaces` and `AddConstraintsFromLogic`, each open a `using` block around a `PooledRunSpace`. They get it through `GetPooledRunSpaces().Acquire(...)`, passing the constrained object, its `CurrentLocationParent` cast to `ElementRunSpace`, the logic's `ParentRunSpace` and the object context's `tableRowReferences`. `CreateComponentGroup` takes an `AllocationGroup` from `GetAllocationGroups().Acquire(...)` and stores it in `componentGroups`. The teardown later walks `componentGroups.Values`, hands each group back through `GetAllocationGroups().Release(...)`, and then clears the dictionary.

The underlying problem is naming, not logic. The run context exposes these pools under names that vary by call site. Routing calls an unclearly named `an().A(...)`, a batch-release trigger calls `RunSpacePool()`, and a step class reads `PooledRunSpaces`. Yet all of them mean the same token run space pool. The run is settling on `GetTokenRunSpacePool()` and `GetAllocationGroupPool()`, alongside `GetEventPool()`, `ScaleToDisplayUnits` and `GetDisplayUnitName` elsewhere. This file has to follow so it keeps compiling against the run's API and reads the same as its neighbours. I keep the arguments to `Acquire` and `Release` exactly as they are. I am not adding a wrapper or a local helper, because that would just add one more name for the same pool, which is what this work is meant to remove.

Acquire and release must change together. `CreateComponentGroup` and the teardown loop both have to go through `GetAllocationGroupPool()`. If only one side moved, the code would fail to build, or a group could end up returned to a different pool than the one it came from. The `PooledRunSpace` usages rely on `using` disposal to return the run space, so their lifetime is unchanged as long as the accessor still yields the same pool type. The teardown also stays ordered as it is now: release every group, clear `componentGroups`, then `SetObjectContext(null)`.

The new accessors, or the pool types they return, probably live under the `DataTable2` and `Definitions` namespaces. So I import both, as the other changed files import `DataTable2`. Bringing those namespaces in may make `ElementRunSpace` ambiguous. I therefore add an alias pinning it to `LogExpressions.ElementRunSpace`, which matches the alias one of the step files already uses. The existing fully qualified `Definitions.TokenRunSpace2` parameter in `CreateComponentGroup` still resolves with the import present. The other files not shown also still need a look: any remaining caller of the old names has to move in the same pass.

For verification, the first requirement is that the project builds with the old accessor names gone. Behaviourally, a test should run a model with constraint logic rows on a constrained object and check that the same constraints are produced as before. It should also build a bill-of-materials run that creates several component groups, then confirm that after teardown every group has gone back to the allocation group pool and `componentGroups` is empty. A check that the pooled run spaces are returned after each constraint-logic block, including when evaluation throws inside the `using`, would confirm the rename did not change pool lifetimes.